When a hyperslab dataset's buffer is resized before the first flush, the file comes out wrong. A grown buffer is not written whole, and a cut buffer leaves empty trailing columns or frames. After each flush the file should end exactly where the written data ends.

Right now the 2D dataset is created with an initial extent of one buffer, and the flush only extends when startFile[1] goes past the last existing column. When it does, it adds Cols to the current extent. That assumes every block equals the original buffer width. If ChangeStructureToNewNumberOfColumns grows the buffer before the first flush, startFile[1] is 0, nothing is extended, and the write overruns the extent. If the buffer is cut, the extent keeps the original width and the columns after the written block stay empty. The 3D frames (Z) and the 1D Length have the same bug.

I'll compare the target end, startFile[1] + Cols, with the current extent, and set the extent to exactly that whenever they differ. This one condition covers growth, shrinkage and ordinary appends. The 3D and 1D writers get the same rule. A test should grow and cut each kind of dataset before the first flush and read back exactly the written values.